The view schema classes no longer compile against the reworked view interfaces. This one still ties CreateViewSelectQueryText, ViewFields and ViewName to IClsDataDefinition members that it no longer declares. View-specific members now belong on IClsDatabaseView. The general data-definition contract uses a field collection and a table-or-view name. Each view class needs to satisfy both contracts again, like its sibling view classes, so the schema project builds and the view is still discovered and created the same way.

Right now this view class binds CreateViewSelectQueryText, ViewFields and ViewName through Implements IClsDataDefinition.*. The interfaces have been split. IClsDataDefinition now looks like a generic contract exposing DataFields, TableOrViewName and GetMetaProperties. The query text, ViewFields and ViewName members live on IClsDatabaseView. The sibling views (SP_SetAS5300, SetTypeBySwitchGUID and the cell-phone one) are being moved the same way. So the old Implements clauses point at members that probably no longer exist, and the build breaks.

I won't add separate DataFields and TableOrViewName properties. I'll let one property implement two interface members, the same pattern the siblings use. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. That keeps one cached field collection and one name source, ViewNameShared, so the two contracts can't drift apart. CreateViewSelectQueryText moves to IClsDatabaseView alone. I'll fully qualify GetMetaProperties as Unique.Utilities.IClsDataDefinition so it resolves the same way as in the other classes. Its body still adds "GlobalSearch" unchanged. I still need to confirm the class's own Implements lines list both interfaces, and that it has nothing else, like a ViewFieldItem or Fn, still tied to a removed interface member.

The property bodies stay the same, so behaviour shouldn't change. A test should check that DataFields and ViewFields return the same instance through each interface. TableOrViewName should equal ViewName. GetMetaProperties should still report the GlobalSearch action class. The select text should be the same for a given database type.